The GPS route code uses the misspelling "Baund" for "bound" in several names: the bounding-rectangle field of the `Route` struct, the parameter of `SetRouteDrawingArea`, and the flag that tracks whether the bounds have been initialised. Because the struct and the method are public, the misspelling shows up to anyone reading or calling this code. It makes searching harder and looks careless. Please correct the spelling to "bound"/"boundary" everywhere in this area. The fix must not change behaviour: route extents, drawing-rectangle fitting and point projection should work exactly as they do today.

The `Route` struct keeps four pieces of state: `BaundRect`, `DrawRect`, `Points` and `DrawingArea`. `BaundRect` holds the geographic extent of the route. The route-building code computes it by starting from the first valid point and taking `Rect.Union` with each later point. Longitude goes on X and negated latitude goes on Y. A local flag, `isBaundInited`, marks whether the first point has been seen yet. `_Calc_DrawRect` uses the extent's width and height to fit an aspect-correct rectangle inside `DrawingArea`. It has special cases when either dimension is zero. `GetRoute` and the all-points routine then map each point from the extent into `DrawRect`, and they guard against dividing by a zero width or height. `_clear` and the reset branch set the extent back to an empty rect. `SetRouteDrawingArea(Rect baundaryRect)` stores the drawing area and clears `_calc_done_route` when the value changes.

There is no behavioural bug here, only a spelling problem. "Baund" is not a word, and it sits in names that the rest of the project can see. I want every occurrence to read "Bound". So the field becomes `BoundRect`, the parameter becomes `boundaryRect`, and the local becomes `isBoundInited`.

I am renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one piece of state, and `Route` is a plain struct with public fields, so there is no property layer where a forwarding member would fit naturally. A straight rename keeps one name and one meaning. I am also not restructuring anything. The zero-width and zero-height guards, the centring arithmetic in `_Calc_DrawRect`, and the projection formulas all stay as they are. Only the identifiers change, so the risk stays minimal.

Because `Route` and its fields are public, other code may read `BaundRect` directly. Before I finish I still need to search the solution for any reference, including XAML bindings or reflection by string name, which the compiler would not catch. The parameter rename on `SetRouteDrawingArea` is also visible to callers: a call site using the named argument `baundaryRect:` would stop compiling, so I need to check for that too. Positional callers are unaffected. The local `isBaundInited` is private to its method and carries no outside risk. I also need to catch every use inside this file: the struct declaration, `_clear`, the reset branch, the drawing-area setter, `_Calc_DrawRect`, the end of route building, and both projection loops. A missed one would simply fail to compile, so the build itself is a good check.

The edge cases are the same as before. A route with a single point gives an extent of zero width and height. A route along a meridian or a parallel gives zero width or zero height. The empty rect from a reset also has zero size. Each of these should keep going through the same guarded branches, with projected coordinates falling back to 0 where the code already does that.

For tests, the important point is that nothing observable changes. I would build routes with several points, a single point, a vertical line and a horizontal line. I would set a drawing area and assert that `BoundRect` matches the union of the points, with latitude negated. I would also check that the projected polylines from `GetRoute` land in the expected positions inside `DrawRect`. Finally, calling `SetRouteDrawingArea` with the same rect twice should not force a recalculation, and calling it with a different rect should.